The differentiable scalar function classes, among them the rational quadratic 0‑to‑1 transformation, do not declare that they are parameterized objects in their own type list. Code that discovers or handles them through that parameterized-object contract can miss them. Each such class should advertise the contract explicitly and consistently.

Today DifferentiableScalarFunction_Transformation01_RationalQuadratic derives from ObjectParameterized and lists IDifferentiableScalarFunction, ICloneable, IDifferentiableScalarFunctionLeastSquare and IInvertibleScalarFunction. It does not list IParameterizedObject. Whether the base class already carries that interface still needs a look. If it does, the declaration is only redundant. If it does not, callers casting to or checking for IParameterizedObject fail on this class. Either way, naming it in the class's own declaration makes the contract visible and stops it depending on what the base class happens to provide. I am adding it right after ObjectParameterized so every function class reads the same way.

The same edit applies to the sibling classes Sqrt, Atan, RationalLn, Tan, SqrtFlip, SqrtQuadratic, ReciprocalLinear and the composite variants. In some of those files I also drop stale using directives and spell the inverse delegates as Func<double, double>. A test should check that an instance of this class, and each sibling, is IParameterizedObject, and that parameter access through that interface matches the class's own coefficients.